The distortion editor view model no longer builds after the move to the newer Caliburn.Micro release, whose screen lifecycle is asynchronous. The old synchronous activate, deactivate and close overrides no longer exist. The logger has also moved out of the Interop namespace. The editor has to work as it did before. Opening it projects the red grid and closing it projects black. OK saves the parameters and refreshes the main window warning, and Cancel leaves the stored settings alone. The node bounds still reach 1/16 of the image size past each edge.

Right now the editor overrides OnActivate, OnDeactivate(bool) and TryClose(bool?). btnOK and btnCancel call TryClose, and the Logger alias points at DallaNo.Interop.Logger. The new framework only offers OnActivateAsync and OnDeactivateAsync, each taking a CancellationToken, and TryCloseAsync. The old overrides now have nothing to override. The sibling view models are being moved the same way, so I follow their pattern. Each override becomes async Task and awaits the base call. That needs System.Threading and System.Threading.Tasks, and the alias now points at DallaNo.Logger.

In TryCloseAsync I keep the order that matters. When dialogResult is true, saveValues(distParams) and the updateWarning call on MainWindowViewModel run synchronously before the base close is awaited. So the settings are written before the window goes away, even though btnOK and btnCancel call TryCloseAsync without awaiting it. In activation and deactivation, the showRedGrid and showBlack calls still follow the base call and still do nothing when Projector.instance is null. I call IgnoreExceptions through MiscUtils explicitly even though the using static import stays. The other view models do the same, and it probably avoids an ambiguity with a same-named member after the upgrade, though the exact cause is unclear.

The constructor builds pmax from ProjectorResolution.size. I change it to build the vector from sz.Width and sz.Height cast to float. This assumes sz is the resolution size the constructor already has; I need to confirm that it holds the same value. The outside factor of 1/16 and the pointMin/pointMax formulas stay as they are. The comment's example of 1920 wide giving -120 to 2040 should still hold.

Beyond this file, every other view model needs the same lifecycle and handler changes, including IHandle becoming HandleAsync. Event aggregator publish calls need their async forms, and Process.Start needs UseShellExecute. Tests should pin down several things. OK persists distParams and triggers updateWarning, while Cancel does neither. Activation requests the red grid and deactivation requests black, and neither fails when there is no projector. For a 1920-wide size the node bounds should come out at -120 and 2040.